The print type handed to GetPrintTable and compared inside it is a bare integer. Across the forms, 0 means a non-printing selection, 1 means express labels and 2 means shipping slips. Callers and checks should name the kind of print instead, so the meaning is clear and mix-ups are harder.

In this file, the loop that builds the selection reads each row's printExpress and printOrder fields. It unticks duiCheckBox1 when the order already has a label and printType equals 1, or already has a slip and printType equals 2. Those numbers say nothing about what they mean. Call sites such as GetPrintTable(0, "修改快递") or ClearPrintGou(1, tids) make the reader remember the mapping. I want named values instead: PrintType.打印快递单 for 1, PrintType.打印发货单 for 2, and PrintType.发货 for 0. The 0 case is used by the remark, recall and status callers that only need the ticked rows.

The parameter type has to change together with every caller in the forms. Otherwise the comparisons against enum members will not compile. The pindd refund check that compares against 0, the ClearPrintGou calls, and the recursive GetPrintTable call need the same treatment. Some forms qualify the name as LansaVik.PrintType, probably because of their using directives. The enum values should probably keep 0, 1 and 2, in case ClearPrintGou or anything else persists or casts them; that still needs a look. A test should pin down that previously printed orders are unticked only for the matching print type, and that PrintType.发货 unticks nothing.